Two areas of the game have no test coverage. The first is the character selection flow in battle: picking a hero for an empty slot in the hero bar, and picking a new king. The second is the balancing rules in LogicGeneral: level-up cost, damage by level and rank, buffs and percentages, crit rolls, prestige holy-drop payouts, and the stage and boss-wave arithmetic. A change to tuning numbers or to the panel wiring could break the game without anyone noticing. I want tests that pin down the current behaviour of both, so that regressions show up in the test run.

The test class already has a working pattern. StartGame gives a GameData, StartBattle gives a GameManager for a named panel, Player.Run advances time, Field reads private members, and RGame.addListener counts events. I can build both new tests from these helpers. I won't touch production code. The goal is to record what the game does today, not to change it.

For the selection flow, I start a game and unlock hero 1. Then I start a battle with "mSelectCharacterPanel" and open MainPanel.instance.showSelectHeroPanel. The panel should list only unlocked heroes that are not already in the line-up. Hero 0 is equipped, so selectHero should default to hero 1. I press the private mBtnSelect button through its onClick. After that I expect the mode's first two equipped slots to be 0 and 1, and exactly one HeroEquipChangeEvent. The battle's allies equip manager should show hero 1 at slot index 2, and the top panel should be closed. The slot index 2 assertion probably reflects the king holding index 0 in the allies bar. The king half confirms that reading: it expects the new king at index 0. For the king, I unlock leader 1, open showSelectKingPanel, and switch the second toggle in mCharSelectionPool on. Then I check that selectHero follows the toggle, that getEquippedKingId becomes 1, and that exactly one BattleInitializedEvent fires, because a new king restarts the battle. Player.ErrorCount should stay at 0. The edge worth pinning is that a king change restarts the battle. I register the restart counter only after the hero step, so only the king swap is counted.

For LogicGeneral, exact big-number values would be fragile. I compare ratios instead, through a small AssertNear helper that checks a value lies within 0.01 of the expected number using BigNumberAlpha.CompareTo. The test comments state the rules: cost grows ×1.8 per level with an extra ×5 at each tenth level, so the step from level 10 to 11 is ×9. Damage starts at 6 melee and grows ×1.6 per level with ×6 at tenths, giving ×9.6, and ×1.5 per rank. For buffs, +50 % of 100 is 150 and −100 % gives 0, and a zero percentage gives 0.

Crits are random, so I take 4000 rolls each for a hero and an enemy. The comments say the dryad has a 5 % crit chance, which means about 200 expected crits. I accept anything from 100 to 300, a window wide enough that the test won't flake. The goblin should never crit, which catches any default crit chance leaking into enemies.

For the holy drop, the comment gives 200 at stage 30, scaled by the stage's fraction to the power 1.5. So stage 15 gives 200·0.5^1.5, compared to three decimals, and stage 0 gives zero. For the wave arithmetic, I assert one tuple: wave 50 is stage 5 and a boss wave, wave 51 is not a boss wave, and the boss wave for 43 is 50. This pins the ten-waves-per-stage rule without building a long table.

Both tests should run headless with the existing harness. The values they pin are exactly what a tuning change would move, so any such change will need these expectations updated deliberately.